This folder helper no longer builds. The audit activity types, exception codes, folder kinds and the named parameters of the audit-entry call have all been renamed, and the helper still uses the old names. Its context helpers also have to be callable directly on the company database context.

Separately, there is no way to bring an archived folder back. Unarchiving a folder should make it and every archived folder below it live again. Their status should read live, and their archived-by and archival-date values should be cleared. One audit entry should record the action. Documents inside stay archived, because their contents remain in the archive database.

The helper writes audit entries through CompanyRepository.AddAuditEntry and GetDescription. It uses activity types such as AA_FOLDER_MOVED, AA_FOLDER_CATEGORY_UPDATE, AA_FOLDER_ICON_UPDATE and AA_FOLDER_CREATED, and named arguments such as actorSid, actorUserName, fieldName, stringValue and information. It also throws ExceptionEnums.FolderCategoryNotFound and sets FolderKindsEnum.NormalFolder. The repository side has moved to FolderLocationChanged, UpdatedFolderAttribute, CreatedFolder, VeltevikExceptionFolderCategoryDoesNotExist and FolderKindsEnum.Folder. Its parameters are now actorUserSid, actorName, property, value and value1. So every call here has to follow those names.

Category and icon updates both become UpdatedFolderAttribute. The attribute name passed as property is what tells them apart, which is why I keep passing comAttribute.Name. The moved-folder entry keeps its two payloads: the old NamePath and IdPath joined by '?' go in value, and the new path pair goes in value1. The two category-not-found throws keep their conditions, a null category and an inactive one, and only swap the code.

I want the helpers readable as context.PopulateLinks(...) at the call sites. So RemoveLinks, the three PopulateLinks overloads, ApplyFolderCategory and both PopulateComFolderAttributes overloads take the context as a this parameter. Existing static calls such as ApplyFolderName(companyDbContext, comFolder) still compile, so nothing inside the class needs rewriting for that.

For unarchiving, I could load each descendant entity and flip it in a loop. The rest of this file leans on set-based statements, though: RemoveLinks runs as one delete with sub-queries, and the bulk paths use BulkInsert, Update and Delete. So I follow that pattern.

First I collect the ids of folders whose IdPath starts with the target's IdPath, joined to ComFoldersArchived, so live or otherwise non-archived descendants are left alone. Because IdPaths end with a backslash, "1\5\" cannot match "1\50\", and the folder itself is included. Next I delete those ids from the archived table, bulk insert ComFolderLive rows, and set ObjectState to Live. Then I set FOLDER STATUS to the upper-cased Live name and null out FOLDER ARCHIVED BY and FOLDER ARCHIVAL DATE. One UnArchivedFolder entry then records NamePath?IdPath and the parent id, and SaveChanges runs last.

Some folders may lack one of those attribute rows. For those I want a small SetFolderAttribute that updates the existing rows and bulk inserts rows for the ids that have none. The present ids are read before the update, and the whole call returns early for an empty list. A matching SetDocumentAttribute over ComDocumentAttributes keeps documents covered the same way, though unarchiving itself never touches documents. Whether Delete and BulkInsert behave well on an empty id list still needs a look.

Elsewhere, AddAuditEntry must accept objecttype and ObjectTypesEnum.Folder. Other repository files need the same renames, which they appear to be getting.

A test should archive a folder with a mix of archived and live subfolders, plus a sibling whose id shares a prefix. After unarchiving, it should assert four things. Only the archived subtree moves: out of ComFoldersArchived and into ComFoldersLive, with ObjectState Live. Missing attribute rows are created and existing ones are overwritten. Exactly one UnArchivedFolder entry exists. Documents keep their archived state.